Several test classes, among them BatchUpdateTests, ScreensTests and PresetTests, each carry their own copy of the same setup. It makes a temp folder, builds the main aggregator through AggregatorBuilder with a "Test printer" startup context, loads the data, and deletes the folder on dispose. The copies can drift apart and make new tests tedious to write. The tests should share one setup, and their behaviour should stay as it is.

BatchUpdateTests implements IDisposable itself. It holds private readonly fields for folder, builder and main. Its constructor builds a StartupContext with PrinterName "Test printer", with the settings file and the store both in a GUID-named temp folder. It then creates the AggregatorBuilder, takes Main and calls LoadData. After that it wires the ValuesUpdated handler, and Dispose disposes the builder and deletes the folder. ScreensTests has the same code, and so does PresetTests, which also splits the setup into an Open method so it can start the services a second time over the same folder.

I'll move this into an abstract base class. Its constructor calls a protected Open, and it owns Dispose. Because Open can run again, builder and main have to be protected and writable, not readonly, and folder is protected so subclasses can reach it. In BatchUpdateTests only the event subscription stays in the constructor. That works because the base constructor runs first, so main is already loaded when the handler attaches. PresetTests moves its LoadPresetDetails call from Open into its own constructor. The existing tests should pass unchanged. What matters most is that every instance still gets a fresh folder and that the folder is cleaned up afterwards.